The drag handler that decides how items move into and out of the special equipment slots is hard to read. Two booleans called `source` and `target` sit right next to `sourceSlot` and `targetSlot`, but they do not name a slot or an item. They record whether the drag started in, or is landing in, the local player's own inventory. This makes the equip and unequip conditions easy to misread and risky to edit. I want those flags to say what they mean, with drag behaviour left exactly as it is.

The prefix on the inventory drag first reads the dragged item and the inventory it came from. It then sets two booleans: `source` is true when `from` is the player's inventory, and `target` is true when the grid being dropped on belongs to the player's inventory. Those flags gate the slot lookups. `sourceSlot` is only computed from `drag.m_gridPos` when `source` holds, and `targetSlot` from `pos` when `target` holds. Otherwise each is -1. After that, the flags appear again in the two branching decisions. In the equip branch, `source` picks between clearing the drag and queuing an equip directly, or letting the game move the item and equipping it in the postfix. In the unequip branch, `target` together with `targetSlot<0` requires a normal cell in the player's own inventory.

The problem is the names. `source` and `target` read as though they were the source item or target slot. Next to `sourceSlot` and `targetSlot` they look like shorthand for "has a source slot". The branch comment talks about "the player's own inventory" versus "another inventory", but the code says `if(source)`. Anyone changing these conditions has to trace back to the declaration to learn that the flag is about inventory ownership. I will rename them `fromPlayer` and `toPlayer`. That matches the existing `from` local and states the actual test, `from==inv` and `grid.GetInventory()==inv`.

I considered other ways to fix the readability. I could inline the comparisons at each use, or add a comment by the declaration. Inlining would repeat `grid.GetInventory()==inv` inside already long one-line conditions and make them harder to scan. A comment would still leave the misleading word at every use site. A rename fixes every reader at once and changes no evaluation order. The prefix keeps its dense single-line layout. I am deliberately not reformatting it, so the logic stays easy to compare before and after.

This is a pure rename, so the risk is missing a use. Each flag is used at its declaration, in the slot computation, and in exactly one branch. `source` appears in the equip branch's inner `if`, and `target` in the unequip branch's guard. I have to catch all of them. Leaving one would fail to compile rather than change behaviour, because the old name would no longer exist. The `State` fields (`Drag`, `DragShared`, `To`, `TargetPos`) and the `__state` assignments are untouched. Harmony binds the prefix parameters by name: `__instance`, `grid`, `pos`, `__state`. Those are unchanged, and locals are free to rename.

The same cleanup applies to other opaque names in the equipment code. The `E`, `S` and `V` field accessors become `EquipmentStatusEffects`, `ModifierSourceFields` and `ModifierValues`. The equip prefix's literal priority `800` becomes `Priority.First`, the constant this drag prefix already uses. I believe Harmony defines `Priority.First` as 800, so that should not reorder patches, but I will check it rather than assume it.

Tests should confirm the behaviour is unchanged. Dragging an unworn item from the player inventory onto an unlocked, fitting equipment slot still queues an equip and cancels the native move. The same drag from a container still lets the game move the item, with the postfix equipping it. Dragging a worn item to an empty player cell queues an unequip. Dropping it on a fitting unworn occupant queues that occupant's equip. Any other occupied cell rejects the drag. A drag that touches no special slot still passes straight through to the game.